In the level editor, dragging a selection that mixes gravity fields, teleporters and regions with ordinary body-based objects doesn't work properly when the mouse moves slowly. The body-based items follow the cursor, but the gravity fields, teleporters and regions hardly move, or don't move at all, when the cursor travels less than one unit per frame. The selection comes apart, and slow, careful placement of these three kinds of item becomes impossible. Every selected item should move by the same total distance as the cursor, whatever the drag speed.

While something is selected and dragged, each frame adds the cursor's movement since the last frame to every selected item. For GameGravityFields, GameTeleporters and GameRegions, that movement is the float difference between gameMouse.RealGamePos and clickLoc, cast to int. The anchor keeps its full float position, so the cast throws away the fraction every frame. A drag of 0.6 units per frame adds zero every time. Items positioned by their physics body take the float delta directly and keep up, which is why the selection drifts apart.

I don't want a separate float accumulator for each rectangle. The simpler approach is to truncate each position first and then subtract: (int)gameMouse.RealGamePos minus (int)clickLoc. Summed over frames, these differences collapse to the truncated current position minus the truncated start position. Leftover fractions carry into the next frame instead of vanishing, and the rectangle can never be more than two units off the true drag. This needs no new state and no change to how clickLoc is updated. One edge case is that int truncation rounds toward zero, so the band from -1 to 1 is two units wide. A drag that crosses the origin steps a little unevenly there, but it still doesn't drift. I apply the same form to both axes of all three loops and rewrite the comment that currently describes the fault. The other selection loops between them, such as switches and backdrops, probably move by some other means, but they still need a look to check for the same truncation.

A test should select a rectangle-based item together with a body-based one, drag in many steps smaller than one unit, and check that both have moved about the same total, within a unit. It should also check that a drag of less than a unit per frame, kept up long enough, moves the rectangle at all.